The menu test named ShareGoogleAndFacebookButtons mixes two unrelated concerns. Share and Google Play are checked next to a Facebook login/logout round-trip, and the Facebook part repeats what the service tests already own. The menu test should cover only the Share and Google Play flows, including the friends list, under a name that says so. The Facebook session checks should live with the other Facebook login coverage, so each failure points to one feature.

The menu test now clicks ShareButton and checks the logged share text. It then walks the Google panel into GoogleFriendsPanel and asserts "2 friends" and Ann's entry. After that it clicks FBButton, waits, expects the f_in sprite, logs out through FBLogoutPanel/OkButton, expects the plain f sprite, and checks that haveSession is 0. The Facebook half overlaps with ServiceTests, where the menu login test already clicks FBButton and confirms FB.IsLoggedIn and the f_in sprite. Keeping both means one Facebook regression breaks two tests in different suites.

I'll drop the Facebook steps from this menu test and rename it to say that the Share and Google Play buttons open their screens and friends. The final check that Engine.Errors is empty stays. The logout sequence, the f sprite check and haveSession equal to 0 move to the end of the ServiceTests login test, right after the f_in assertion, and that test gets a longer name covering logout. There the logout runs from a real logged-in state, which is the case that matters. I'll use r.Show() there to match that test's style. I'll keep the Split('\n') containment check so that "f" matches a whole line and not the "f_in" prefix.